The diagnostic listing of release-note sections marks every section as "aged out" even when the What's New panel is actually showing it. The shown/aged-out flag needs to match what the panel really displays, so the report can be trusted when checking release notes.

The loop goes over every section in `all` and uses `shown.Contains(section)` to decide whether to print "shown" or "aged out". Contains falls back on the equality of `ReleaseNotes.Section`. The two lists probably hold separate objects built from the same file, so reference equality never matches and every line comes out as "aged out". One option is to override Equals and GetHashCode on Section. That would change how sections compare everywhere else, and that needs a look before it is done. A lighter fix is to match inside this loop on the fields that identify a section: Heading, Version and the nullable Released date. I can use `List.Exists` with a delegate for that.

For edge cases, an undated section has a null Released, and `==` on nullable DateTime treats two nulls as equal, so undated sections still match. An empty or null Version compares the same way. A test should build the two lists from separate instances and check that sections in both are printed as "shown", with the rest printed as "aged out".